Calling Delete() closes the shared SQL connection even when the caller already had it open. Any later work the caller does on that connection then fails, for example the remaining steps of a batch or transaction. Delete should leave an already-open connection open and still clean up a connection it opened itself.

Right now Delete opens the shared connection oConn only when its State is Closed. The finally block, though, closes it whenever it is Open. That makes Delete asymmetric. A caller that opened the connection beforehand gets it back closed, and the comment above the open says this outright. The cause is that Delete never records whose connection it is. I want to capture whether the connection was already Open before Delete touches it. Then in finally I close only when the connection is open and Delete was the one that opened it. The comment should change to say this.

Edge cases matter here. Other states such as Connecting or Broken are not Open, so they count as "not already open". A connection that fails partway is still closed by finally only if it reads Open and was not already open. If the connection setup throws before the State check, the flag stays false and the current null-related behaviour does not change. Tests should pin down both cases. A pre-opened connection stays Open after Delete, including after an exception. A closed connection is Closed again afterwards. Other methods in this class probably follow the same pattern and still need a look.